Importing a Form 27EQ workbook rejects challans that are actually correct. If a challan has a fee, or amounts in paise, the import flags the total as not matching its parts. For example, 150.1 tax + 20 fee + 10.2 cess with a total of 180.3 fails. The fee is not counted, and the sum is compared to the total with no allowance for floating-point error. Valid challans should import, with their amounts saved as given. The other form importers should accept paise totals the same way.

The 27EQ challan reader parses income tax, cess and the later columns, and it assigns `challan.IncomeTax`. It never reads column 3, the fee. It then checks the total in column 9 against the six components as an exact double comparison. This fails in two ways. A fee entered in the sheet is left out of the sum, so a correct total never matches. Paise values such as 150.1 and 10.2 do not add up exactly in binary floating point, so even with the fee counted the sum can miss 180.3 by a tiny amount. The 26Q, 27Q and 24Q readers have the same exact comparison. The 26Q reader also checks the format of the surcharge but never assigns it, so it stays 0 in that reader's sum.

In the 27EQ reader I will parse column 3 into `challan.Fee`. A blank cell becomes 0, and a bad value raises the usual "Specify Valid Amount" error. The fee joins the sum. In every reader I will round the component sum to two places before comparing. I could compare with an epsilon or switch to decimal, but rounding to paise matches what the user actually types. It also keeps the double fields and leaves the strict-equality meaning intact. I will also assign the surcharge in the 26Q reader.

For the test, the `Import` helper should take workbook bytes, so existing callers pass `Workbook27E(...)` and the new test can build its own sheet. It should check that 150.1, 20, 10.2 and 180.3 are stored in CHALLANDETAIL unchanged. This covers both the fee being counted and the paise sum being accepted.